The revive-offer flag on AdsControl is named hasShowVodieAds, a misspelling of "video". It looks like a typo to anyone reading or searching the code. It should carry a correctly spelled name, and the revive offer should behave exactly as it does now.

AdsControl keeps a public bool, hasShowVodieAds, that marks whether this game's revive offer has been used. GetRewardAvailable returns false if the flag is already set or if AdNetwork.IsRewardedVideoReady reports no video. Otherwise it sets the flag and returns true. GameController clears the flag at each game start, right after ShowBannerAds. The only problem is the name, which misspells "video", so a search for "Video" misses the field. I rename it to hasShowVideoAds. I could add a property or keep the old name as an alias, but that adds surface for no gain. The field is only touched by code I can change, so a plain rename is cleaner.

The GameController reset must be updated in the same step, or the build breaks. A project-wide search for any other use of the old name is still worth doing. Because the field is public and serialized, any value saved in a scene or prefab under the old name would no longer bind. That is probably harmless, since the flag is reset at start, but it is worth a check. A test should confirm the behavior is unchanged. The first call returns true when a video is ready, the second returns false, and a new game start makes the offer available again.